The app's root namespace has to become `_TALLEMEX` in place of `TALLEMEX`, and every source file must agree. Right now pages like ConfiguracoesPage still declare and import the old `TALLEMEX.*` namespaces. They need to match the rest of the project so the solution keeps compiling and types resolve.

ConfiguracoesPage currently imports `TALLEMEX.Models`, `TALLEMEX.Service`, `TALLEMEX.UI.Controls`, `TALLEMEX.UI.Util` and `TALLEMEX.ViewModels`, and it declares itself with the file-scoped `namespace TALLEMEX.View;`. The rest of the project is moving to the `_TALLEMEX` root: MainPage, AtividadePage, the view models, helpers and the Android renderers. If this file stays behind, its usings stop resolving, and it can no longer find BasePage or the services. Its partial class would also split from the XAML-generated half, which probably carries an `x:Class` under the new namespace.

I'm doing a plain prefix rename. I'm keeping the file-scoped namespace style and leaving the class body alone. An alias or a global using could bridge the gap, but that would hide the mismatch instead of fixing it. Edge cases are any fully qualified `TALLEMEX.` references, like the ones in ParticipantesConfirmadosViewModel. XAML `xmlns:local` / `x:Class` entries also matter, because they have to be updated in their own files. The real check is a clean build on every platform project, plus opening this page at runtime to confirm the XAML binds.